In the activity query method of ActivityQueryManager, the local string that holds the SQL WHERE clause is named `tenantClause`, but it holds much more than the tenant condition. It also carries the soft-delete check, the activity type, activity state, process state, activity code and activity GUID filters. Anyone reading or extending the query builder is misled about what that string is for, and new conditions could end up in the wrong place. Rename it so the name matches what it holds. The generated SQL, its parameters and the query results must stay exactly the same.

The method builds its SQL from several string pieces: `selectClause`, `joinClause`, a clause starting with " WHERE ", `filterClause`, `groupByClause` and `sortDataWithQuery`. At the end it joins them with spaces into `readCommand`. The WHERE piece is called `tenantClause`. It starts with either an `IS NULL` tenant check or a `={tenantId}` check on the app instance alias. Both branches add `"IsDeleted"=false`. After that it always gets an ActivityType condition, which is either `input.ActivityType` or `ActivityType.SysTask`. It then gets optional conditions for ActivityState, ProcessState, ActivityCode and ActivityGuid. The code and GUID values are passed through `NpgsqlParameter` entries rather than pasted into the string.

The problem is only the name. "tenant" describes the first line, but the variable is really the whole WHERE clause, and it sits beside `filterClause` and `groupByClause`. A reader could take it to be tenant-only scoping and add new predicates to `filterClause` or somewhere else. I want to call it `whereClause`, which fits the existing `*Clause` naming and says plainly what it contains.

I considered a bigger change: keep a real tenant-only string and put the other predicates in their own variable, then join them. That would change how the pieces are put together and risk small whitespace or ordering differences in the SQL. It gives no real benefit for a naming problem. A plain rename of every use, from the declaration through each `+=` to the interpolation in `readCommand`, leaves the output string the same, character for character. I'll keep the literal text as it is, including the missing trailing space in the non-null tenant branch. That is harmless, because the next piece always starts with " AND", and changing it is outside the scope of this task.

Edge cases come down to making sure the rename reaches every use. If I miss one use in the middle of the method, it fails to compile, so that mistake will be caught. The dangerous case would be a new, separately declared variable that quietly takes the place of the real one, and a local rename doesn't do that. I should check that the method has no other local or parameter already called `whereClause`. I should also check that the lines between the predicate building and `readCommand` don't touch `tenantClause` somewhere I haven't looked, for example in a count query. The compiler will flag any leftover reference. Since this is a local name, nothing outside the method is affected and no other files need changes.

For tests, the useful check is that the output doesn't change. For a fixed input, the SQL handed to the database should stay the same as before. That input should cover a null tenant and a set tenant, ActivityType both given and left out so it falls back to SysTask, and ActivityCode and ActivityGuid given, so that the `activityQueryActivityCode` and `activityQueryActivityGuid` parameters are still added. If the existing tests already pin down the query or its results, they should pass with no change.